When Gate's perpetual futures symbol request fails or returns no data, loading currency pairs for Gate crashes with a null dereference. It should instead fail cleanly with the usual "currency pairs not found" result, so callers get a normal failed operation they can handle.

Today the method awaits `client.PerpetualFuturesApi.ExchangeData.GetSymbolsAsync()` and goes straight to `futuresSymbols.Data.Select(...)`. When the exchange call fails, for example from a network error, an API error or a rate limit, `Data` is probably null. The `Select` then throws instead of producing an `OperationResult`. The existing guard only covers the case where data comes back and maps to zero pairs.

I'm adding a check right after the call. If `futuresSymbols.Success` is false or `Data` is null, I return `OperationResult.Fail` with `ExceptionMessage.CurrencyPairsNotFound`, the same result the empty-list branch already gives. That keeps one failure shape for callers, and it keeps the comment's promise that the spot request is never sent once futures loading fails. The spot symbol call further down probably needs the same guard, and I still need to look at it. A test should mock a failed or null-data futures response and assert three things: the result is a failure, the message is the not-found message, and the spot API is not called.